Parsing a Chicago design storm's parameter string back into the object loses data. When the ICase value says the storm uses time/intensity pairs, it is still loaded as a regression-equation storm. A final value ending in 1 can also be cut off along with the trailing "-1" terminator. Storms should round-trip exactly from the string that GenerateParameters produces.

Right now the parser calls TrimEnd with the characters '-' and '1'. That strips every trailing dash and every trailing '1', not just the "-1" terminator, so a last intensity such as 21 or 1 can be mangled. Then the ICase line sends both sides of its conditional to ChicagoICase.RegressionEquation. The time/intensity branch further down can never run, and any storm saved with pairs is read as A/B/C coefficients. The comments next to both lines already admit these faults.

I will fix the terminator by trimming whitespace and removing exactly two characters, only when the string ends with "-1". I will set ICase by casting the parsed integer to ChicagoICase, so it reads the same number GenerateParameters writes. I am assuming the enum's underlying values match what gets written, and I still need to check that. The regex keeps dropping minus signs, which is a separate matter I am not touching here. Tests should round-trip a regression storm and a time/intensity storm whose last value ends in 1. They should check ICase, that final value, and the pair count.